Saving an activity type does not persist its default action. The command sends the reschedule action, the name and the other fields, but it drops the default action. Any value the user sets there is lost, and records come back without it. The save should carry the default action through like the other fields.

Right now the method building rcmd fills each parameter from vdrLUActivityType using a fixed pattern. It checks IsNull on the column and sends a fallback when the value is missing. Ints like lngenmRescheduleAction fall back to 0 and strings like strActivityTypeName fall back to "". The lngenmDefaultAction column is never read here, so the stored procedure or command text never receives it. I'll add @lngenmDefaultAction next to @lngenmRescheduleAction using the same IsNull-then-0 shape. I'm not passing DBNull, because the neighbouring enum fields treat null as 0 and a different convention would be surprising.

This only works if the SQL side declares @lngenmDefaultAction. The typed row must also expose lngenmDefaultAction. Both probably exist already but still need a look, because an unexpected parameter would make the call fail. A test should save a row with a non-zero default action and read it back. It should also save a row with the column null and confirm 0 is stored.